The unmatched-code log test is described as checking that a code seen in two runs is counted for both. What it actually exercises is a code logged once in upper case and once in lower case, sharing one log row that can then be deleted. The test's name, the file's summary and the loop comment should say that, so readers aren't misled about what is covered.

The test `UnmatchedCodeLoggedInTwoRunsIsCountedForBoth` runs two conversions. Each starts the log with `CodeLogging.CreateBacLinkLogFile` as ImportMain does, first with "QQQ" (3 isolates) and then "qqq" (2). The existing comment only notes in passing that "the code differs in case", yet letter case is the real point. The test checks that the lower-case sighting lands on the same log row rather than starting a new one, and that the row can be deleted. The name and the file header both present it as a summing-over-runs test. Counting a code across two runs through ImportMain probably belongs to BatchTests, so this test's description duplicates that and hides its own purpose.

The body doesn't need to change, only how it is described. I'll rename the method to `UnmatchedCodeInOtherLetterCaseSharesItsLogRowAndIsDeletedFromIt` and rewrite the header sentence to say the log keeps one row for a code in any letter case and deletes it. The loop comment should point to BatchTests for the two-run count and say the second run sees the code in lower case. Before renaming, I still need to confirm the assertions really check the single shared row and the deletion. Nothing else references the method name, since xUnit finds facts by attribute.